The browser window is created in more than one place, and each place wires up its own event handlers. If starting Internet Explorer fails, nothing reports it clearly. Browser startup should be consistent, and when it fails the user should see an error message instead of a silent failure.

I want one routine that builds the InternetExplorer instance and reports whether that worked. If the constructor throws, I null `ie`, show the error through `msgbx.eshow` with a Japanese message saying the browser couldn't start, and return false, so callers can stop early. On success I store each handler in a field (`dcd`, `oqd`, `nwd`, `bnd`, `pcd`, `erd`) before subscribing DocumentComplete, OnQuit, NewWindow3, BeforeNavigate2, ProgressChange and NavigateError. Keeping the delegates in fields probably matters for detaching later and for keeping them alive over COM. I also reset `quit` and apply the saved `ib` rectangle to `ieBounds`.

The callers that currently construct InternetExplorer inline still need a look, and each should switch to this routine and check its return value. `ib` is presumably the window rectangle kept in the settings (`cnf.ieBounds`). A test should make construction fail, then check that false comes back, `ie` is null and the message box appears. It should also check that every handler fires after a successful start.